The shared settings on AppHelpers have cryptic names such as cwj, cwl, cwk, cwx, cxa, cxe, cxi and cyj. That makes DisplayPanel and the settings panel hard to read and risky to change, because nobody can tell which value is the contact caption and which is a main-series option. The goal is to give these members descriptive names everywhere they are used, with no change in behaviour.

Today DisplayPanel reads AppHelpers.cwj for a caption that goes into the title box, the mode status box and the printed headings. cxa decides whether ApplyColumnLayout hides altNameBox, lets its neighbours take over its position and customerNameBox's width, and whether printing drops the name prefix. cyj(userId) fills altNameBox, and that text is copied into personNameBox and summaryBox. CacheSettingsPanel writes cwj, cwl, cwk and cxa when the user saves. cwl and cwk appear to be a column header and a visibility flag. None of these names says what the member holds, and the comments just repeat them. I'm renaming them in place to ContactCaption, ContactColumnHeader, ContactColumnVisible, CurrentLocationId, MainSeriesCompanyPrefix, MainSeriesPrintTimestamp, MainSeriesNumberFromRecords and GetLocationName. I'm not wrapping the old names, because an alias would keep the cryptic names alive.

Every read and write has to move together: the AppHelpers declarations, DisplayPanel's layout, grid and print code, the settings save path, and any other consumers, which still need a search. Comments that quote the old names should use the new ones too. This is a pure rename, so the test is that the project compiles and behaves exactly as before. Column layout, the print prefix, the timestamp on the first page and codeBox read-only state should all be unchanged.